The report download can leave the database locked, crash, or commit broken data. If fetching the connection or starting the transaction fails, the writer lock for the database key is never released. If the missing-date lookup fails while today is the end date, the download crashes instead of still fetching today. A file that is only partly read or stored is logged and then committed anyway. The progress bar always shows a total of 8, whatever the number of date ranges. Runs should release the lock, roll back partial work, and report real progress.

Right now `Download(aDicDate)` takes the writer lock and then calls `GetConn` and `BeginTransaction` outside the `try`. If either one throws, the `finally` never runs, so the lock stays held. The comment says the lock is released in `finally`, but only for failures inside the block. I move the connection and transaction setup into the `try` and start `trans` as null, so the catch uses `trans?.Rollback()`. The `finally` may now see a null transaction, and `_Conn` may be null or left from an earlier run. I still need to check that the `finally` copes with that before it releases the lock.

The first overload builds its dictionary from `getTimeList`, which logs and returns null on error. Indexing `dicDate[aEnddate]` on that null throws. A null result should mean no missing past day, so I fall back to an empty dictionary and today is still fetched. Progress uses `_TotalCount = 8` while `_Count` goes up once per range, so the bar is wrong for any other count. Setting the total to `aDicDate.Count` fixes that. A zero count cannot occur, because the empty case returns early.

The deeper issue is that two inner catch blocks only log. One is the block whose `finally` follows it. The other is the one that reads and stores a downloaded file. Because they swallow errors, a file stored halfway is committed with the rest. I make both rethrow, so the outer catch rolls back everything, including the deletion of today's rows. This means one bad file now aborts the whole run instead of leaving holes. I prefer that to keeping partial data. I should confirm nothing between these helpers and `Download` catches the exception first. The sibling downloaders get the same treatment.

Tests should pin down four things. A null lookup with today as the end date still fetches today. A throwing `GetConn` still releases the lock. The progress total equals the number of ranges. A failure while storing a file leaves today's earlier rows in place.